When a run starts, the diamonds placed on the tutorial's start rows are put back into the pool, and those pooled items may then show diamonds further along the terrain. When the start rows scroll away, their blocks still point at those items and recycle them again, so diamonds further on vanish. Those later diamonds should stay visible.

In PickUpsManager.OnRestartGame, every item in currentPickUps is recycled through its PoolItem, but the blocks in TerrainGenerator.instance.currentRows keep their pickup reference. Once the pool hands the same GameObject out for a diamond on a later row, it is still linked to the old start-row block. When that row leaves, the block probably recycles its pickup as it does for any pickup it owns, and this deactivates the diamond that now sits further on. The fix is to clear the stale link before recycling. I walk each row's blocks and set mBlock.pickup to null wherever mBlock is non-null and its pickup is in currentPickUps. I null only those references, so a block holding a pickup that is not among the recycled items keeps it. I prefer this to guarding the row-leaving code, because the stale reference begins at the restart.

For the test, I start a Game and move the terrain until the last row reaches z 20. I create a diamond there and take its pickup. Then I keep moving until the first row is at z 17, so the start rows have left, and I assert the pickup is still activeSelf. I need System.Linq for Last().